The test that checks the first chart after login only passes when it happens to run first. Other tests in the shared client replace that chart document, so the result depends on test order. The test should always check the chart exactly as it opens at login.

Today the fixture constructor logs in, checks the notices, and waits for `Agent.LoggedIn()`. Nothing else about the first chart is recorded. `FirstChartAfterLogin_IsShownAndDrawsBars` probes `ofrm_left` later, whenever xUnit gets to it. By then another test in `ChartClientTests` may have opened a different document, so the probe can see the wrong chart. Relying on test ordering is fragile, so I'd rather take the snapshot in the fixture. Right after login I'll call the probe through `Agent.Run` and keep the result in a public `FirstChart` field. The probe is a static `FirstChart()` that returns the chart's width and whether it and its parents are all mapped, once `_bars` is non-empty.

That probe waits up to 60 seconds and throws "no bars" on timeout. I'll catch that in the constructor so one broken chart doesn't take down every test sharing the fixture. `FirstChart` then stays null and only the chart test fails, though with a less clear error. The test itself should still pin down a positive width and a shown flag of 1. Separately, the card was probably queueing every contract's quote from message 1, which can stall drawing. Filtering on `m_oContractInfo.m_lId` belongs with this.